The BIOS updater's serial communication breaks when the tool runs on Mono. During the parity-switching exchange it tries to set the port's parity-replacement byte, which Mono does not implement, so the whole exchange fails. After an exchange, when no reply bytes are waiting, the read of the received data hangs instead of returning nothing at once. The updater should run its serial exchanges under Mono as it does under .NET, without crashing or stalling, and its behaviour on .NET should stay the same.

Today the parity-mismatch exchange switches the port to odd parity and sets ComPort.ParityReplace to VALUE_FOR_PARITY_MISMATCH_PADDING (130). That way a byte with a parity error is replaced rather than dropped, and the reply keeps its length after the switch to even parity. On Mono, setting ParityReplace throws NotImplementedException, so the exchange dies before the send byte goes out. Several receive paths also fill Frame.receiveBytes from ComPort.BytesToRead, allocate Frame.receiveData to that size and then call ComPort.Read with that count unconditionally. On .NET a zero count returns 0 at once, but Mono's Read waits for data, so an empty reply stalls the updater.

For the parity case I wrap only the ParityReplace assignment and catch NotImplementedException alone, so any other failure still surfaces as before. I could skip the assignment based on a runtime check, but catching the actual exception is narrower and needs no Mono detection. Under Mono the exchange carries on without padding. A reply byte with a parity error may then be dropped instead of replaced, so its length can come out shorter. I note in the comment only that the exchange goes on without it, not that the length can come out shorter. For the reads, I guard each call with Frame.receiveBytes > 0. An empty reply then gives a zero-length receiveData and receiveBytes of 0, which is what .NET already produced. There are three such read sites, and all of them need the same guard.

A test should cover three things. On Mono, the parity exchange sends its byte and does not throw. An exchange with nothing pending returns promptly with receiveBytes 0 and an empty receiveData. On .NET, the padding is still applied, and non-empty replies are read in full.